Registering a user for an event fails or stores wrong data. The call to the event-user insert procedure has a malformed argument list: a comma is missing before the close-time override argument. Portal ID and user ID are mixed up, and some of the named arguments never get values. Event sign-ups should insert cleanly, with the correct portal and user recorded, and without bypassing the normal close time.

Right now the command text joins "@Message" and "@AdminOverrideCloseTime" with only a space. The procedure call is therefore malformed before it ever reaches eventusersinsert. There is a second fault in the parameters. @PortalID is filled with UserId, and @UserID never gets a value in this block. @AdminOverrideCloseTime is named in the text but has no parameter either. So even with the comma in place, the server would probably reject the call for missing values, or a row would be written with the user's ID in the portal column. @ApproveStatus and @NumberOfTickets are set in lines between the two sections I'm changing, so they probably need no work, but I'll confirm that.

I'll add the comma before @AdminOverrideCloseTime. @PortalID will come from PortalController.GetCurrentPortalSettings().PortalId, which assumes this code always runs inside a portal request context. That's worth a check for any scheduled or background caller, where those settings could be null. UserId moves to @UserID. The override parameter will be a Bit fixed to false, because this path is the ordinary user sign-up and shouldn't bypass the close time. Admin overrides probably belong to a separate path. A test should insert a sign-up and check that the stored portal and user IDs match their sources. It should also check that inserting after close time still behaves as a normal non-override insert.